Each bank connector that talks to the cdc.ws.001.01 service carries its own generated copy of the service proxy. The BGZ BNP Paribas connector builds its requests and reads its responses from its own copy, and it also borrows helpers from the ING connector's namespace. These copies drift apart: the same message gets different class numbers in different connectors, and fixes made in one copy never reach the others. The BGZ connector should use the single shared proxy and shared helpers that the other connectors use. The XML it sends and accepts must stay exactly the same.

Right now this connector imports the ING connector's namespace and its own proxy namespace, NaszBankConnectorBGZ_BNPP.CALREBEXBankConnector. GetPaymentStatusReport builds a Document17 holding a GetPayStsRpt. ParsePaymentStatusReportResponse takes a Document18 and reads CstmrPmtStsRpt. The transfer path builds a Document21 holding a CustomerCreditTransferInitiationV03. The charge bearer is set through a fully qualified NaszBankConnectorBGZ_BNPP.CALREBEXBankConnector.ChargeBearerType1Code2.SHAR. Every one of these names belongs to this connector's private proxy, so the connector cannot share types with the others.

I want to point the file at the shared proxy and the shared helper namespace. The numbered document classes are not stable across generated proxies, so I can't keep the old numbers. In the shared proxy, the status request, the status report and the transfer initiation probably correspond to Document12, Document13 and Document17. I will pick them by checking what each class contains: GetPayStsRpt, CstmrPmtStsRpt and CstmrCdtTrfInitn respectively. I should also confirm the XML namespace on each class, because picking the wrong one could still compile while sending a different message.

I'd rather not rewrite every reference in a long file, so I'll use using aliases. An alias named CALREBEXBankConnector that points at the shared proxy keeps the existing qualified enum casts compiling, such as Priority2Code1 in Enum.Parse. The one fully qualified ChrgBr line then only needs shortening. PartyIdentification324 can alias to the shared PartyIdentification325, so the constructor sites don't need edits. The ING namespace import becomes an alias, NaszBankConnectorING pointing at the shared helper namespace, so any qualified references still resolve. Whether anything in the file actually relies on that qualifier still needs a look.

Importing the shared namespaces probably brings in types named GetAccountBalanceResponse, GetAccountReportResponse, GetPaymentStatusReportResponse and GetStatementResponse. Those would clash with the LanteDex.DataStructures types the public methods return. Explicit aliases to the LanteDex.DataStructures versions remove the ambiguity without touching the method signatures. The alternative is to keep a per-bank proxy and only fix the numbering, but that leaves the duplication in place.

Other files need the same move. The TORTEBEX and ING connectors have to point at the shared proxy too, with their own Document and PartyIdentification renames. The TORTEBEX statement search has to adapt to the shared proxy's single date Item instead of the ItemsElementName/Items arrays. The statement-parsing code in MelvaLixSA detects an object account id by checking whether the ToString text contains "NaszBankConnector". Under the shared proxy, the type name no longer has that prefix. If that check isn't changed to look for "CALREBEXBankConnector", it silently stops falling back to the generic identification's Id. I should search the solution for any other checks on type-name text like that.

A test should serialize a transfer request and a payment-status request from this connector and compare the XML with what the old proxy produced. That comparison covers the root element, the namespace, ChrgBr with the value SHAR and the ChrgBrSpecified flag. It should also parse a sample payment status report through ParsePaymentStatusReportResponse and check the message id and the first transaction's status. Finally, it should round-trip each Priority value through the Enum.Parse conversion to confirm that the shared enum members keep the same names.